This sales order form no longer builds against the current shared UI and global libraries. It still uses the old names for toolbar buttons, control edit modes, container row states and the group-dealer login type. It also reads the language setting through the old global namespace and imports two namespaces it does not need. The form should compile again and behave as it does today. That covers which fields lock for each login type, which toolbar buttons appear in which order, and how Save chooses between the master and the detail list.

The form sets itself up in a few places. Depending on `RunTimeInformation.BusinessOrganization`, it binds the sales-office combos from query "26554" or "26588" and sets `qsNRealDealer.EditMode`. `GetButtons` builds a ten-entry `CommonButtons` array, and `ToolStripItemClick` casts the click index back to `ToolButton` and dispatches on it. When a new order is set up, most header fields lock and only `vremark` stays editable. Every one of these spots uses member names the libraries now call something else. `ToolButton.buttonRetrieve` and the other `button*` members, `ControlEditMode.Enabled` and `ReadOnly`, `ContainerState.Adding` and `Modifing`, and `BusinessOrganization.DealerGroup` probably no longer resolve. The neighbouring forms are being moved to `Add`, `Refresh`, `AnyEdit`, `NoEdit` and similar names at the same time.

The fix is a rename that keeps the meaning of each value. For toolbar buttons: `buttonRetrieve` becomes `Refresh`, `buttonAdd` becomes `Add`, `buttonSave` becomes `Save`, `buttonDelete` becomes `Delete` and `buttonCancel` becomes `Cancel`. The navigation buttons become `FirstRecord`, `PrevRecord`, `NextRecord` and `LastRecord`, and `buttonWorkFlow` becomes `WorkFlowTaskList`. For edit modes, `Enabled` becomes `AnyEdit` and `ReadOnly` becomes `NoEdit`. For row states, `Adding` and `Modifing` become `Add` and `Modify`. For login types, `DealerGroup` becomes `GroupDealer`. I want each one to mean exactly what it meant before, so I won't reorder or merge anything while I'm here.

The comment on `GetButtons` matters most. Array position sets each button's index, and `ToolStripItemClick` relies on that index. The new array has to keep the same order and length, ten entries, with workflow last. The switch cases then have to line up with it. `iButtonIdx` is reset to 91 at the top of every click, and the `AddDetail` self-defined button is still checked against it. I leave both alone. On Save, a master row that is adding or modifying still wins over pending detail edits, and only the enum names in those two conditions change.

Two fully qualified calls read `SOLRIFEN.UI.Global.RunTimeInformation.Language` for the C-list bindings of queries "26554" and "26588". The sibling `cob_VSaleOffice` bindings use the unqualified `RunTimeInformation.Language`. I'll point the qualified ones at `QUADEDOR.Global.RunTimeInformation`. A using alias, like the `GlobalClass` alias the neighbouring files add, would also work. But it is only two call sites, and spelling out the namespace makes it plain where the value comes from. I'll still check that the unqualified `RunTimeInformation` used elsewhere in this file resolves without ambiguity, since both `QUADEDOR.Global` and `SOLRIFEN.UI.Global` stay imported. The `SOLRIFEN.UI.Common.CustomCommonWorkItem` and `QUADEDOR.Proxy.RptQueryCenterSvc` usings look unused here, so I'll drop them after confirming the build still resolves everything.

A few edge cases need a look. The `Dept` / `DealerGroupDept` branch keeps `DealerGroupDept`, and I need to confirm that member wasn't renamed along with `DealerGroup`. The Sale path selects no first item, and it has to keep that difference from the dealer paths. The group path, where no related organisation is found, should be untouched. Parts of the file I'm not editing might still hold old enum names, so a full build is the real check.

Tests should pin down behaviour, not names. A group-dealer login, and a direct-dealer login, should leave the real-dealer selector editable. A sale-company login should leave it and both office combos locked. Adding an order should lock every header field except the remark. The office combo should be editable only for sale logins. Toolbar positions should map to the same actions as before, with workflow in tenth place. Save should commit the master when both the master and the detail list are dirty.